When a game server request fails because of a network problem, the account does not retry as it should. Socket and web errors are supposed to trigger a warning, including an antivirus hint when the socket is blocked, and a retry after a wait. Instead the failure escapes the request loop. The random pause between requests also looks like it gets its bounds the wrong way round. Transient network trouble should be retried, not end the account's work.

In the request loop on `Server`, every command except `GuildPollCommand` first calls `SleepRandom(MaxWaitTime, MinWaitTime)`. That helper probably expects the minimum first, so I'll pass `MinWaitTime, MaxWaitTime`. The request itself blocks on `Sender.Send(acc, cmd, parameters).Result`. `.Result` wraps any fault in an `AggregateException`, so neither the `SocketException` catch nor the `WebException` catch can ever match. The sender also probably surfaces network failures as `HttpRequestException`, with the socket error as its inner exception, rather than as a bare `SocketException`. So the retry path the comments describe, socket and web errors retried every 30 seconds with no limit, never runs.

I'll use `GetAwaiter().GetResult()` so the original exception propagates unwrapped. Then I'll catch `HttpRequestException` whose inner exception is a `SocketException` first, keeping the "Antivirus blocking" hint. After that comes a general catch for `WebException` or any other `HttpRequestException`. The order matters because the filtered case has to win. Anything else still propagates. The `TorleLix.Common.Api` using is unused and can go.

Tests should use a fake sender and pin down four things:
- An `HttpRequestException` wrapping a `SocketException` retries with the antivirus warning.
- A plain `HttpRequestException` or `WebException` retries with the plain warning.
- An unrelated exception escapes.
- The wait bounds reach `SleepRandom` as min and then max.